Test classes each clear the game's shared static screen flags themselves, in constructors or Dispose, and the lists of flags drift apart. Every fresh game in a test should start from a clean static state, so individual test classes no longer need their own reset code.

GameListTests implements IDisposable. Its constructor calls Dispose, which clears GameSelectionUI.disable and headerDisable, HeaderMenuUI.turnlblEnable, DrawscreenUI.bombpurchase, Global.LoadingEnable and GameIntializationUI.wordFetchingCurrently. RoundTests repeats that reset and also clears the GuessScreenUI flags and fromGuessScreen. DrawTests clears BombPurchaseUI.colorpacklist by hand. The Game constructor already resets most of these before Scene.Build, so the per-class copies are redundant, and they are incomplete in different ways. The real fix is to make Game's reset complete: add fromGuessScreen, playingFirstVideo and isBPattern1Null there. Then the GameListTests constructor, Dispose and IDisposable can go.

Global.LoadingEnable is cleared here but not in Game's reset. I still need to check whether Scene.Build or Global.Start sets it, or whether Game should clear it too. A test should check that a game built after one that leaves these flags set still behaves like a fresh start.